When the main scene picks up the shared client connection late (from MVP_TestConection), it never sets up the web UI, the chat's connection, or the event hookups, so those features don't work. Also, when the scene is destroyed, its handlers stay subscribed to the long-lived connection.

Right now the fallback that grabs MVP_TestConection.mainClientInterface only assigns it to connection. Nothing else that a fresh connection needs gets done: the UI isn't handed over as connection.webUI, chatText.con stays unset, and mapEvents() never runs. The result is a connection object with nothing listening to it. I'll do those three steps right after the assignment. That is probably the same setup the normal path performs, but I should check mapEvents() to be sure it adds exactly the four listeners I plan to remove and nothing more.

Because the connection is a static shared instance, it outlives this MonoBehaviour. When the scene is reloaded, the old subscriptions would still point at destroyed objects and would fire twice. So in OnDestroy I remove the OnRoomReady, OnHostLeftReceived, OnPlayerJoined and OnGameStart listeners. I only do this when connection is not null, so a scene that never connected doesn't throw. RemoveListener has to get the same delegate that was added (roomReadyEvent.Invoke and so on), which means mapEvents must subscribe using those exact method groups. A test should load the scene, unload it, and load it again, then check that each event handler fires exactly once.